The nailboard and cable-drawing API wrappers are inconsistent, and some probably do not compile. Each wrapper raises a different named event after replacing its user-defined properties, so the property grid does not reliably refresh. Some color setters hand a raw value straight to FlexColor, and BaseOccurrence resolves to the API type instead of the program's core type. All wrappers should build, and changing user properties should update the property grid the same way everywhere.

In this gap wrapper the Properties setter replaces the whole list on the shrink channel occurrence. It then raises NamedEvents.OccurrenceModified for the parent organizer. The sibling wrappers each raise something different after the same kind of assignment: OnPropertyChanged, UserPropertyChanged, PropertyChange, RecalculateEvent, OccurrenceAttrChanged or RecordBeware. I will route all of them to NamedEvents.PropGrid_Update and keep the same arguments, the parent organizer and "Properties". One event is what the property grid listens for, so a single name is simpler and clearer than keeping the per-file variants. The Color setter builds new FlexColor(value.Value). Without an explicit conversion to System.Drawing.Color that call probably does not pick the intended constructor, so I cast it the way the control-point wrapper already casts for HpdPrimitiveColor.

Inside this namespace, the name BaseOccurrence hides the core type. I will add a using alias inside the namespace pointing at QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence, and do the same in each sibling file. Elsewhere, the InvokePropertyStorageCommand calls need the argument names hpdObject and propertyName. The LocalGridNbStyle Ratio product needs an explicit cast to double. A test should confirm that setting Properties raises PropGrid_Update with the organizer and "Properties", and that the new color matches the assigned one.